Two things go wrong after a quarter-pipe jump. First, the takeoff trick is scored without regard to how far the player actually rotated in the air, so every spin amount earns the same score. Second, a successful landing ends the run the same way any other ending does. The score should reflect the player's rotation, and a clean landing should be reported as a successful ending.

In the quarter phase, PlayerActions computes scorePerUnit by calling TrickManager.GetScoreForTakeoffTrickWithRotation with only nameOfTakeOffTrickPerformed. That means the "with rotation" lookup has no rotation to work with. The rotation the player performed already lives on GameInputManager.instance.PlayerRotation, so I pass it straight into the call. I don't want to re-derive it from physics, because the input manager is probably the source of truth for the trick. That makes the method signature in TrickManager change, and any other callers will need updating too. I still need to check how it maps rotation values to scores, including zero and negative rotation.

On landing, after the angular velocity and X rotation clamps, the code calls EndRun(true). I'm adding a second boolean so EndRun can tell a clean landing apart from other endings. GamePlayManager.EndRun needs the new parameter, and existing callers need a sensible default or an explicit value.

Tests should pin down two things: that the quarter takeoff score differs for different PlayerRotation values, and that the landing path reaches EndRun with both flags true.